Several local variable and handler names across the UI services in ELDENIA.ADK.UI.Services are cryptic or misleading, such as `wsp`, a settings lookup called `service_registry_provider`, and a key handler named after an unclear `ECmdi` prefix. Rename them so they say what they hold or handle. Behaviour must stay exactly the same.

In this method the code looks up the `EditorWindowsServiceProvider` from `m_manager.Services` and stores it in a local called `wsp`. If its `ActiveEditorWindow` is not null, it passes that window to `tc.focusWindow`. Any exception falls into the existing catch. The logic is fine; the abbreviation just makes a reader stop and work it out. I'll rename the local to `editorWindows`, which says what it holds. The cast, the null check, the `focusWindow` call and the try/catch stay as they are.

This is part of a naming sweep. In another service, the local settings lookup becomes `service`. In the watchdog, the key handler becomes `Parent_KeyUp`. There, the `+=` and `-=` of `KeyUp` must name the same method, or `Dispose` won't detach it. No new test is needed. Building the project, and confirming that focus still moves to the active editor window, is enough.